On the financial-information risk page, the options group and the details group are shown or hidden depending on whether the page is editable. That is the wrong criterion. The options group should follow whether the user has long-term access, and the details group whether the client is a sole proprietorship.

Right now the constructor sets OptionsGroupBox from this.IsEnabled, right after InitializeComponent. The method that sets SignatureControl.CanBeFinished ends by setting DetailsGroupBox from IsEnabled too. So both boxes simply mirror editability, which has nothing to do with what they contain. For the options box, the existing HasLongTermAccess() check is the criterion we want, so I call it in the constructor in place of IsEnabled.

For the details box, the client data has no legal-form field I can read. I give the page a settable IsSoleProprietorship property and use it. It defaults to false and nothing sets it yet, so the details box stays collapsed everywhere. Where it gets set still needs a look, probably wherever the page is created or the client is loaded. CanBeFinished stays as it is.

A test should show that an editable page without long-term access collapses the options box. It should also show that the details box appears only when the property is true.